The terminal tables for the common plugin primitives, including this tokenizer-style node with "token index", "token string", "offset past token" and "input string", still mark each terminal's direction with the short `In`/`Out` names. The rest of the code now expects the full-word direction names. These tables need to use that same naming so the nodes build and keep describing their terminals correctly. Every terminal must keep the direction it has today, and behaviour must not change. The other string and array primitives that use the same table pattern need the same treatment.

Right now this node builds its terminals from a static list, `_terminalData`, of `CommonPluginNodeTerminalInfo` entries. Each entry sets `Name`, `Direction`, `Usage` and `DataType` in an object initializer. The direction uses `Direction.In` and `Direction.Out`. The first four entries are outputs: "token index", "token string", "offset past token" and "string out". The remaining six are inputs, from "use cached delim/oper data? (F)" through "input string". The list is handed to the base class, which probably uses its order and direction to lay out and wire the terminals.

What needs to change is the spelling of the direction values. The direction members are now written `Direction.Input` and `Direction.Output`, and these tables have not caught up. Why the naming moved is probably part of a wider cleanup of the `Direction` type. I still need to confirm in the project that `Input`/`Output` are the only members going forward, and that `In`/`Out` are not being kept as aliases. Either way, these tables should use the current names so they stay consistent.

I'm doing a straight one-for-one substitution: every `Direction.In` becomes `Direction.Input` and every `Direction.Out` becomes `Direction.Output`. I won't touch anything else in the entries. One alternative would be a local alias or a small mapping helper so the old names keep working. That would hide the inconsistency rather than remove it. It would also leave these primitives looking different from the others, which all share this same initializer pattern. Another option is to rebuild the tables through some factory, but that goes beyond what is needed and risks changing the order of the terminals.

The main edge case is keeping every entry's meaning exactly as it is. Inputs must stay inputs and outputs must stay outputs. The position of each entry in the list has to stay the same, because the base class probably maps terminals by index. `Name`, `Usage` and `DataType` are outside the scope of this task, so I'm leaving them untouched. That includes the odd-looking column alignment before the braces, which is only whitespace. Escaped names such as "delimiters (\\s,\\t,\\r,\\n)" must also come through unchanged.

The same pattern shows up in several sibling primitives, and they need the identical rename. One is the replace node with "replace all? (F)", "error in (no error)" and "error out". Another is `SearchOrSplitStringPrimitive`. There is also the 1D array search with "index of element", and the select node. The select node uses an array rather than a `List` and also sets `SideIndex`. In its case only the `Direction` value changes; its `SideIndex` placements stay as they are. After the edit I'll search the whole solution for any remaining `Direction.In` or `Direction.Out`. Some of those hits may be in files that don't follow this table pattern at all.

A test should build this node and check that its terminals come out with the expected directions. Here that means exactly four outputs followed by six inputs, in the same order and with the same names as before. It should also confirm that "input string" is still a required input and that the optional inputs keep their usage. A similar check over the sibling primitives would catch any entry whose direction got flipped during the rename. Beyond that, the project compiling cleanly is the first signal that no old names are left.